The roll paper option window's OK button closes without keeping what the user picked, and its "default" button throws instead of resetting. Choosing a roll paper width, automatic cutting or "no spaces at top and bottom" should reach the print settings, and default should restore sensible choices.

Right now SetRollPaperOption in RollPaperOptionWindowPresentationModel just calls Close(), so currentRollPaperIndex_, currentAutoCuttingIndex_ and isNoSpacesTopButton_ are thrown away. SetDefaultSetting throws NotImplementedException. With the print settings area now in place, its WindowLoaded seeds the window from the area: the installed roll paper index, the auto-cutting index and the no-spaces flag. So OK can hand the three values back to the owning PrintSettingsAreaPresentationModel, found through Parent. I cast with as and skip applying when the parent isn't one, so the window still closes. Other option windows in this area follow the same pattern.

Defaults mean the installed roll paper (installedRollPaperIndex_, remembered at load), auto-cutting index 0 (the "yes" key comes first in AutoCuttingKeys) and spaces kept. I set the public properties, not the fields, so change callbacks fire and the view updates. A test should check that OK passes the current choices to the area, and that default resets all three.